When the My profile screen is opened through the app's navigation menu, it should react when the profile finishes loading, when saving the customer fails, and when the sign-up form is invalid. A user who taps Save with an empty first name must see the validation message.

Right now the fragment copies ViewModel into a local, myProfile. It then subscribes weakly to ProfileLoaded, UpdateCustomerError and SignUpInfoError on that local, with each property expression also reading the local. At that point myProfile and ViewModel are the same object. Even so, the handlers are probably not firing on the real menu path. My guess is that the subscription helper reads the property name from a lambda over a captured local differently than from one over the fragment's property, but I still need to look at how WeakSubscribe resolves the expression. I will write all three calls against ViewModel itself, the way the rest of the fragment refers to its view model. The unused local can stay for now because other code may still read it.

The UI tests currently reach the profile by calling MainViewModel.ShowProfile directly, which skips the real navigation. They should open it through the menu entry "My profile" and the disclaimer through "Legal notice", so the Menu helper goes away. The test then needs to confirm that the profile loads (phone set, more than one profile). It also needs to confirm that saving with an empty first name produces "[error] Please enter a valid first name."